When a pre-save hook modifies a tracked entity during SaveChanges, the change is silently dropped. Change detection runs only before the hooks, and auto-detection is switched off while they run. Hook-made edits such as audit stamps or normalized values should be persisted in the same save, without scanning the context repeatedly during the hooks.

Today SaveChanges calls objectContext.DetectChanges once and records Configuration.AutoDetectChangesEnabled. It then turns auto-detection off so the pre-hooks don't cause repeated scans, raises the pre hooks, and calls base.SaveChanges. Because detection is off and never rerun, anything a pre-hook writes to a tracked entity's properties isn't seen. An entity the first scan marked Unchanged stays Unchanged, so the hook's edits never reach the database. The existing comment even states this limitation. Turning auto-detection back on before the hooks would fix the symptom but reintroduce the repeated scans the switch exists to avoid.

So I'll keep auto-detection off during the hooks and call objectContext.DetectChanges once more, just before base.SaveChanges and after the entity lists are captured. That costs one extra scan per save, not one per hook access. The captured lists still reflect the states from before the hooks, so an entity a hook first dirties probably won't get post hooks. That deserves a look. The doc summary and inline comment need updating. A test should have a pre-hook modify a property on an added and an unchanged entity, then assert both values are persisted.